Several methods in this form use local variables with meaningless names such as text4 through text9, num, num2, num3, dataTable2 and array. Readers have to trace each one to learn what it holds: a tree node's caption, a parent index, a row count, a flat table name. This makes the tree-building, node-check, count and grid-filling code hard to review and risky to change. Please give these locals names that say what they hold. The form's behaviour, tree contents, tags, queries and displayed counts must stay exactly the same.

The code that builds the selection tree creates nodes from several DataViews. Along the way it stores captions, filter values and distinct table lists in locals called text4 to text9 and dataTable2. The node-check handler parses str_NodeDataType using num and keeps the parent and node indexes in num2 and num3. The count routine keeps the SQL tail in text and the scalar result in num. The grid-filling loop walks DV with num2 and builds rows in an object array called array. None of these names says what the value is. That is the whole problem: the logic is correct but opaque, so I want a naming-only pass with no change in behaviour.

Here are the names, chosen by what each value is used for. The caption built from column 1, " - ", and column 2 becomes nodeText. The distinct-name table becomes tableNames, because it is reused first for FlatTable_Name from Tbl_DD and then for DbTbl_Alias from Tbl_AD, and "names" fits both. The per-table values become flatTableName and tableAlias, and the child captions become controlLabel and colName, after the columns they come from. In the check handler, num is the offset just past "@_", so it becomes typeStart; num2 and num3 become parentIndex and nodeIndex. The same typeStart/tagLength pair applies where the tag is sliced to get the data type. The count routine gets QueryStr and count. The grid loop gets i, rowValues, and str_Count for the comma-formatted count. I am keeping str_NodeDataType as it is, since it is already descriptive and in one method it is an assignment to a non-local.

I considered going further, for example pulling out a helper for the repeated "column 1 - column 2" node construction or the "@_" tag parsing. I decided against it. Any extraction changes structure, and a pure rename can be checked by eye: every use maps one-to-one. A later refactor will be easier to review once the names make the intent clear.

Renaming in C# still has traps, so I need to check them. nodeText is used in two loops, and I must confirm those are sibling blocks rather than nested ones, because C# rejects a local that shadows one in an enclosing scope. typeStart appears in two different methods, which is fine. count, i, QueryStr and tableNames must not collide with other locals in the same method. If any of them matches a field name, the local will shadow the field. I still need to look at whether the form has fields with those names and whether anything in those methods meant to reach the field. Definite assignment of parentIndex and nodeIndex inside the try/catch works exactly as it did with num2 and num3, so the compiler's view does not change.

Nothing outside these methods refers to the locals, so no other file needs to change. The string expressions, RowFilter texts, tag formats ("@_", "_PRN", "PRN") and the SQL prefix "SELECT DISTINCT COUNT(*) " stay character-for-character the same; only the identifiers around them move.

For verification, the build must succeed with no new warnings about shadowing or unused variables. After that, the behaviour should be identical. The tree should show the same parent and child captions and tags for the drill-down and attach configurations. Checking a node should still uncheck the other nodes with a different index or parent index. The count box should show the same number for a given query. The grid should still gain rows with the same fifteen cell values, with the count comma-formatted when it parses as an integer.